When FrmRptDsj01 opens, none of its setup in the Load routine runs. When its handle is destroyed, it is not closed and disposed either. The form should initialize itself on opening and clean itself up on teardown, as the related costing and report forms are also meant to do.

FrmRptDsj01_Load and FrmRptDsj01_HandleDestroyed have the right event signatures, but nothing connects them to the form's events. They carry no Handles clause, and I don't see an AddHandler for them. As a result, the Try block in the Load routine never runs. The HandleDestroyed routine, which calls Me.Close() and Me.Dispose(), is dead code. I'm adding Handles MyBase.Load and Handles MyBase.HandleDestroyed, the usual VB form wiring. I prefer this to an AddHandler in the constructor because the other forms in this group (FrmCos01, frmCos09, FrmCos10, FrmRptDsj04, FrmRpCos01 and others) are getting the same fix.

Now that Load actually runs, anything it depends on has to compile and resolve. That probably includes incidenciaM, which the incidencia field initializer reads. The unused Imports System.String should also go. I still need to check that nothing else already attaches these handlers, or they would fire twice. A test should open the form and confirm the load setup takes effect, then close it and confirm it is disposed without errors.